The reflection helpers EsPropiedadBasica, EsPropiedadLista and ObtenerValorDefecto can only be called as static methods with the value passed in. Callers want to call them directly on a PropertyInfo or a value, for shorter and more readable code, without breaking existing static calls.

Today these helpers take their subject as an ordinary first parameter. EsPropiedadBasica(PropertyInfo) reads Propiedad.PropertyType and passes it on to the Type overload. EsPropiedadLista(PropertyInfo) is true only for List<T> itself. ObtenerValorDefecto(object, Type) returns sample values, or Valor unchanged when no branch matches. Adding `this` to the first parameter makes them extension methods. That works only if the enclosing class is static and non-generic, which I still need to confirm. Static call sites keep compiling and behave the same, so nothing in the bodies changes. The null behaviour also stays: a null PropertyInfo still throws when PropertyType is read.

The risky one is ObtenerValorDefecto. With `this object`, it shows up in IntelliSense on every value in every namespace that imports this one. It could also clash with other extensions of the same name, so I want to check for collisions across the project. The Type overload of EsPropiedadBasica stays non-extension. A test should check that the extension form and the static form return the same result, including List<T> compared with arrays and derived lists.